After MasterDownloadModel writes a downloaded master file, the same instance still reports the file as missing. This happens whenever the existence check ran before the write. ExistsFile and the loaders then act as if nothing was saved. A successful write should be visible immediately, without needing a new instance.

ExistsFilePath caches the result of File.Exists(FilePath) in the nullable _existsFilePath the first time it is read, and keeps it for the life of the instance. If anything reads it before Write runs, the cache holds false. Write then saves the bytes with File.WriteAllBytes, but ExistsFile and the loaders keep seeing a missing file. The existing comment on the getter already admits this gap. I want to keep the cache, since it avoids repeated disk checks. Clearing it to null after the write would also work, but it would cost another File.Exists call. After a write, we already know the answer.

I'll set _existsFilePath to true right after WriteAllBytes succeeds and before SetSaveFileCRC. That way a write that throws leaves the cached value unchanged, which matches how the CRC is handled. I'll also update the getter comment. A test should check ExistsFile on one instance where the file starts out absent: it reads false, Write is called, and it then reads true. A second test should check that a failing write does not flip the value.